On devices whose currency format uses a comma before the cents and dots between thousands (e.g. "30.000,00 €"), the cash figures on the mission-complete, zone-complete and upgrades screens show the cents, or get cut in the wrong place, because the code trims the text at the first '.' character. The screens should always show the whole cash amount without cents, with the device's own grouping and currency symbol, whatever the locale. The level tests should prove this under such a locale rather than assuming the host's format.

Today MissionCompleteManager, LevelCompleteManager and UpdateCoinsText in UpgradesManager format cash with ToString("C") and then keep everything before the first '.'. That only works when '.' is the decimal separator. Under a culture with a '.' group separator and a ',' decimal separator, 30000 becomes something like "30.000,00", and the split leaves just "30" plus whatever symbol came first. The tests in this file hide the bug because they build the expected string the same way, with 30000.ToString("C").Split('.')[0], so they agree with the screen on any host culture.

The fix I prefer is "C0". It asks the formatter for zero decimals, so the culture's own symbol, grouping and placement stay correct and no string surgery is needed. The other approach the code suggests, splitting on the culture's CurrencyDecimalSeparator, would still be fragile. "C0" rounds rather than truncates, but these values are star or coin counts times 10000, so there is never a fraction to round.

For the tests, the Play base class needs a way to switch CurrentCulture to a comma-decimal culture, and Dispose must restore the original culture so other tests are not affected. In the two level tests I call that helper, then match with a regex like "Cash: \D*30\.000\D*\n". That pins the dot grouping and the absence of cents, and it allows any currency symbol on either side. The upgrades test in MenuTests gets the same treatment. Its unlocked-car condition also changes, which probably explains why its Played count moves.